Tapjoy event handlers on this component are attached in Awake but detached in OnDisable, which is asymmetric. Re-subscription after a disable/enable cycle relies on a tracking flag and on calling Awake by hand. Subscribe and unsubscribe should pair cleanly across every enable/disable cycle, so that handlers are never doubled or lost.

Right now Awake adds every TapjoyPlugin handler, such as connectCallSucceeded and showOffersFailed, once the Constrant.showTapJoy check passes. OnDisable removes them and sets wasDisabled. OnEnable calls Awake again only when wasDisabled is true. That works, but it is fragile. Awake runs before the first OnEnable, so the flag is needed to avoid subscribing twice. Calling a Unity lifecycle method by hand hides the intent. And if Awake ever gains one-time setup, that setup would quietly run again on every re-enable.

The cleaner fix is to move the subscription body into OnEnable and drop both the flag and the extra OnEnable. Unity calls OnEnable on first activation and on every re-enable, and that mirrors OnDisable exactly. The RequireComponent on TapjoyPlugin still guarantees the plugin exists before subscribing, so the class comment should say OnEnable instead of Awake. Both methods keep the same showTapJoy early return, so they stay symmetric. A test should toggle the component several times, fire an event, and check that each handler runs exactly once.